The display text of abstract search nodes has no test coverage. That text is what users see for AND, OR and NOT groups, object comparisons, "any item meets" collection nodes and plain comparisons. It could regress without anyone noticing. The wanted outcome is a test that fixes the exact caption each node type produces, so wording changes become deliberate.

Each AbstractSearch node renders itself through ToString, and that string serves as its caption. I want one test that builds a small tree covering every node kind I can reach. The root is set with SetAsAndSearch. Under it go an OR group holding two object comparisons, one TextLike with "web%" and one IsTrue. The root also gets an AddAnyMeetsNodeNode over "Drives" and a plain AddComparisonNode using EvvaLinComparer.Comparers.Equals. No builder method for a NOT node comes to mind, so I construct an AbstractSearchNode directly with NodeType set to NotNode. This also checks that a NOT node still renders when it has no children.

I assert all seven strings in one comparison against a fixed array, so any wording drift shows up in a single failure. I record the captions exactly as they read now, including the quirk that IsTrue prints "Is true" and ignores the "NULL" value. The comparison node reads "compared to true" rather than naming its operator. This test sits beside the existing XML round-trip tests and needs no database.